When an admin turns the web farm on or off through the controller's apply-changes action, the health check's active-node list is normally left alone. That is backwards: toggling the farm should start from a clean node list. Only unchanged settings should keep the existing nodes.

Right now ApplyChanges calls EnableWebFarm or DisableWebFarm and then compares _webFarmConfiguration.IsWebFarmEnabled with state.Enabled. It calls _healthCheckService.ClearActiveNodes only when they differ, which means only when the configuration failed to reach the requested state. A successful enable or disable, the normal case, never clears the nodes, so stale active nodes from before the toggle survive. The comparison should be between the state before the call and the requested state. I'll read IsWebFarmEnabled into wasEnabled before branching and clear the nodes when wasEnabled != state.Enabled. I'll update the comment to match.

One edge case: re-enabling an already enabled farm, for example to change the master node or the node list, still does not clear the nodes. That fits "only when turned on or off." A test should mock IWebFarmConfiguration so that EnableWebFarm flips the flag, then call ApplyChanges with Enabled true starting from disabled, and check that ClearActiveNodes runs exactly once.